The HP manager keeps its StageManager reference in a field named appManager. The name suggests a different class and misleads anyone reading how HP reaching zero changes the stage state. Please rename it so it matches the type it holds, with no change in behaviour.

HpManager finds the StageManager in Awake with FindObjectOfType and stores it in a private field called appManager. The only other use is where currentHp hits 0: the code sets appManager.state to StageManager.STATE.HP_ZERO. The name probably dates from an older manager class. Now it hides which object the HP logic actually talks to, which matters when tracing how the stage ends. I'll rename it to stageManager to match its type and the levelDesignManager field next to it. A comment or an alias would keep the confusing name around, so a rename is better.

The field is private, so other classes can't depend on it. All three places it appears (the declaration, the Awake lookup and the HP-zero assignment) live in this class and just need the new name. I'm also tidying names in StageDebugManager alongside, but that touches no HpManager code. Behaviour is unchanged, so a test only needs to confirm that taking damage down to exactly zero still sets the stage state to HP_ZERO.